Cloning a BMConnection whose coverage array has never been set throws a NullReferenceException. This breaks copy and duplicate operations on such connections. Cloning should work whether or not coverages exist, and a clone of a connection without coverages should also have none.

CloneWithNewUniqueId calls the base clone, casts the result to BMConnection, and then allocates a new Coverage array the size of this.m_oCoverages.Length. It clones each element into that array. When m_oCoverages is null, reading Length throws. That state is possible, probably for connections that never had coverages entered. I considered substituting an empty array, but that would quietly change the clone's state relative to the source, and other code may treat null and empty differently. So I mirror the source: a null source gives a null clone, and otherwise the array is deep-copied element by element as before.

This guard only covers a null array. An individual null entry inside a non-null array would still fail on Clone(), and whether that can happen still needs a look. A test should clone a connection with null coverages and expect null on the clone with no exception. It should also clone one with several coverages and check that the clone's elements are distinct objects.